A scatter area with a Density above 31 produces more than 1023 scatter instances. It then fails to render correctly, because the whole set is passed to Unity's instanced draw in a single call, and Unity caps one call at 1023 instances. Every scatter should draw at any Density, so that designers can raise density without objects going missing or the call failing.

Right now DrawScattersInstanced passes the full ScatterMatrices array and its length straight to Graphics.DrawMeshInstanced. The comment on that call already says a Density above 31 exceeds Unity's 1023-instance limit per call. So the cause is clear: the matrix count is unbounded, but each call is capped. I'll split the draw into a loop of calls of at most 1023 instances each. Each call uses the same mesh, material, ScatterArea.PropertyBlock, shadow mode Off and the Default layer as today.

DrawMeshInstanced takes an array and a count, but no start offset. So I'll keep a reusable 1023-element InstanceBatch field, and Array.Copy each slice into it. That avoids allocating a new array every frame. The last batch uses Mathf.Min to get the remaining count, so stale matrices past that count are ignored. An empty ScatterMatrices means the loop never runs, which looks fine. It probably needs a System using for Array. A test should check that exactly 1023, 1024 and 2046 matrices each render in full, in the expected number of calls.